Saving a waste-processing document no longer works against the current data model. The stock posting, the printed summary, the storage-cost total and the R12/R13 choice all read fields that the lines, weighings and storages no longer carry. The code should post each output line into its storage and take each source line out of its storage, using the net mass of that line's weighing and linking every movement to the document. The summary should show the storage and waste names that exist now. The R12 code should be recognised when a branch's own stamp has the same name as the branch.

The processing document still uses an older shape of its lines. When posting, it queries `Context_Waga` by the line's `IdWagi` and takes `Waga` and `CalkowitaMagazynu` from it. It reads `IdMagazynu` and `IdMagazynu_Przesuniecie` off the line, and it takes the names from `Nazwa` or `Zawartosc`. The waste type comes from an enum `TypOdpadu` compared with `Inny`, and the method from `MetodaPrzetworzenia`. The cost total sums `IloscMateczna`, and the branch-stamp lookup compares `NazwaPelna` with the branch name. None of this matches what the lines and related types offer today. A line has `NazwaTowaru`, a string `RodzajOdpadu`, a `Magazyn` reference and `Ilosc`. The weighing type is `Wazenie` with `MasaNetto`, and a storage names itself through `NazwaMagazynu`.

My plan is to rewire each of these reads to the current member instead of adding compatibility properties that recreate the old names. Shims would keep two vocabularies alive and hide the fact that a line now holds one storage rather than separate source and transfer ids. A source line is reduced from its `Magazyn` and a target line is transferred into its `Magazyn`, so both report sections resolve the storage the same way. I use `Magazyn?.Id ?? 0` so that a line without a storage still gets a posting with id 0 and no null dereference. The report prints `dMag.NazwaMagazynu`.

The mass comes from the weighing's `MasaNetto`, and I pass it both as the moved quantity and as the value previously taken from `CalkowitaMagazynu`, since the weighing has no separate running total. The lookup still builds the formula from the integer `IdWagi` in quotes. If no weighing matches, indexing the empty list throws, the existing catch shows the error and the method returns false. That behaviour stays.

`Operacja_ID` used to come from `p.IdPrzetwarzanieOdpadow`. It should be the document's own `Id`, because every movement belongs to this document. The transfer passes the target line's `Proces`. The reduction passes the document's `Proces`, probably because the source lines do not carry their own. `Jednostka` and the waste type are already strings, so the `ToString()` calls go away. The type condition in the report becomes a blank check on `RodzajOdpadu`, and the existing else branch covers missing values.

In the R12 check, the stamp is now matched on `Nazwa` rather than `NazwaPelna`. The comment above still speaks of the full name and should probably be reworded. An exact comparison remains, so any spelling or spacing difference still leaves R13. The storage cost sums `Ilosc` on the source side when it has items and otherwise on the target side, and it stays 0 when both sides are empty. The line classes also need `IdWagi`, `StatusBDO`, `KodUwagi` and `KategoriaUwagi`, which the posting reads. That work is happening alongside this. The `Context`/`Magazyn_Waga` types that this code constructs also need to exist with the argument order the calls use.

A test should build a document with one source line and one target line. Each line needs its own storage and a weighing with a distinct net mass, 500 and 480 for example. After `ZapiszMagazyn` succeeds, the test should check that exactly one transfer into the target storage carries 480 with a running state of 480. It should check that exactly one reduction from the source storage carries 500 with a state of -500. Every movement should reference the document's id, and all movements should share one description. A second test should give a branch a stamp of the same name under a company stamp that counts waste costs, and expect "R12".